When a generator's documentation has no parameter dictionary yet, the template parameter dialog logs an empty message and then fails on the missing dictionary, so the entered values are never saved. First-time parameter entry should work and keep what the user typed.

In the Param code, when GenerateModel.Documentation.Params is null, the only action taken is an empty INFO log entry. The code then goes straight on to call Params.ContainsKey(Title), which dereferences the null dictionary. For a newly created generator, or one whose documentation never held parameters, this probably throws before anything gets stored. The null check was already there, but it never did anything to fix the null. The simplest fix is to create an empty Dictionary<string, string> inside that same branch. Then the existing lookup and save logic runs unchanged. I don't need null guards sprinkled through the later code.

For the test I build a GenerateModel, force Documentation.Params to null, and stub Param.Dialog to return true. I show the dialog for a StringParam whose Value is "v". The test then asserts that Params["nodoc"] contains the quoted value. I restore Dialog in a finally block, like the neighbouring test does.